Two selection bugs in the physics material tools. In the material editor, choosing the identifier entry that has no name or value (such as the placeholder for a table's new row) correctly leaves the material's identifier alone. The combo box, however, goes on showing that empty entry instead of the identifier the material still has. Separately, removing a material can leave a rigid body editor's physics material combo box showing no selection, even though the collider still uses its material, at least on Mono. Both controls should always show the real current value.

In cbIdent_SelectedIndexChanged, the guard returns early when the chosen identity is not Available, so the material keeps its name and nothing corrects the combo. I will move the Available check inside, after Selected is known. When the entry is unavailable, I set cbIdent.SelectedIndex back to Identities.FindByName of the material's identifier name. In the existing test, which selects index 3 of the four items and checks the material still holds "a", I will also assert that idents.Text reads "a".

In the rigid body editor, PhysicsMaterials_ListChanged only reacts to Reset. Mono's combo box also drops its selection on adds and removes, and it raises nothing when it does. So I will handle every change type except ItemChanged. In the deferred call, I will end the init bracket before assigning the source's material, rather than after. The reason is probably that the assignment then sticks as an ordinary selection instead of landing while init is still suppressing things. I should check that writing the same material back to the source is harmless.

The test fetches cbPhysicsMaterial once and checks that it shows the collider's Ice material. It removes the selected material through cmsRemove and calls Application.DoEvents so the BeginInvoke runs. It then asserts that the name box tracks the new list selection, and that the combo still shows the collider's material.